Splitting a string into plain strings with the parser utilities needs an explicit type argument every time, which is awkward at the many call sites that only want strings. Also, turning an enum or tuple into text without naming a delimiter joins the parts with nothing between them, although the method is documented as producing comma-separated text. Callers should get plain string splitting and comma-joined output by default.

The splitting helpers exist only as generics: `Unchain<T>` splits with `RemoveEmptyEntries` and filters with `OfType<T>`, and `UnchainIncludingEmpty<T>` keeps the empty pieces. C# cannot infer `T` from a string argument, so every caller must write `<string>`. I will add non-generic string overloads that delegate to the generic versions with `<string>` spelled out. That explicit type argument is what stops the new overload from resolving to itself. Other helpers such as `Container` and the `Require...` validators are becoming extension methods as well, so these overloads match that style.

`Chain(this ValueType, ...)` splits an enum's `ToString` output on ", " and rejoins the names with the delimiter. Its summary says the result is comma-separated, but the default delimiter is the empty string, so flag names run together. I will make "," the default. Any existing caller that relies on the empty default will change its output, so those call sites still need to be checked. Tests should cover these cases: "a,,b" split with "," gives a and b, the including-empty variant gives a, "", b, and a combined flags value chained with no delimiter argument gives comma-joined names.